The job-costing screens can't compile against the job utilities class. DATABASE, DefaultCostCode and getCostCodes are all typed as plain object. The edit-transaction screen also calls an update routine and a fetch-for-edit routine that don't exist. The class should give these members the types the screens use, and it should offer both edit routines.

Right now this class exposes DATABASE as an object-typed getter that throws NotImplementedException. DefaultCostCode is an object property that throws, and getCostCodes(object) returns object. The job screens (Job_CostCodes, Job_DirectTrans, Job_Profile_Edit, going by the exception messages) probably bind to or call through these. With object as the type, they would need casts everywhere or fail to compile. The sibling controllers in this change resolve the same issue the same way. DATABASE becomes a real Database.DatabaseHandlers auto-property initialised once. Return types are narrowed to DataSet, string, bool and int. I'll follow that pattern so every controller presents DATABASE identically.

DATABASE needs a real instance rather than a throwing stub, because screens probably dereference it directly. The other members stay as throwing stubs with tightened signatures. UpdateJobTrans returns bool and takes the record id, ref number, description, integer and numeric values. getJobTransactionForEdit returns a DataSet. Both are new and still throw. The file needs System.Data in scope for DataSet, which is worth checking. A test should pin down two things: DATABASE is non-null and the same instance on repeated reads, and the new methods exist with the expected return types.